When the share price falls to its floor, the HUD shows the raw growth as the delta (for example ▼-1) even though the price only dropped from $1 to $0.01. The delta shown should be the actual change in price, so the HUD matches what happened.

Right now ChangeShareValue adds amt to both _shareValue and share_change, and only afterwards clamps _shareValue to a minimum of 0.01. So share_change holds the unclamped amount. The code comment says this outright: 0.5 - 1 shows ▼-1 while the price becomes 0.01. Players see a drop bigger than the one that took place. I will save the old value, apply amt and the clamp, and then add the difference between the new and old values to share_change. I could instead clamp amt before applying it, but taking the real before/after difference is simpler and follows the Mathf.Max floor exactly. I also need to rewrite the comment to describe clamped behaviour.

The per-tile hexShareChange bookkeeping further down still uses amt, so tile deltas stay unclamped. That probably deserves a separate look. Float subtraction could also format oddly, so the test should pin down the exact text. In RuleTests, the Sweat Shop case (price 1 to its floor) should now expect "▼-0.99", and I will rename the test to match.